Waves sometimes get retired too early, or never get retired, when more than one wave runs at once. WaveManager also leaves a spawn-point subscription attached after it is torn down. Only waves that have actually finished should be cleaned up, and teardown should detach WaveManager from every static event it subscribed to.

The wave-end handler in WaveManager receives the finishing wave as `sender`. It unhooks `LaunchNextWave` from that sender, but then checks `currentWave.CanBeDisposed` before adding `sender` to `_toBeRemovedWaves`. When waves overlap, `currentWave` is probably a newer wave than the one reporting. So the check tests the wrong object. A finished wave can stay alive, or a wave can be queued for removal based on another wave's state. The decision must come from `sender.CanBeDisposed` so it matches the object that gets queued.

Separately, the teardown method unsubscribes from the character, crate, bunker and scene events but not from `SpawnPoint.spawnPointIsAvailableEvent`. Because that event is static, a destroyed WaveManager would still be called through `SpawnPointIsAvailable`. I'll add the missing unsubscribe there.

The Wave class is also changing: it stops spawning once `bFinished` is set, and the end logic and the spawn logic become exclusive branches. I still need to check that `CanBeDisposed` becomes true on a finished wave in time for this handler to read it.

A test should run two overlapping waves and assert that only the finished one ends up in `_toBeRemovedWaves`. It should also destroy the manager and check that it no longer reacts to spawn-point availability.